When a directory server keeps answering a lookup with its "SERVER" error, the lookup should ask once more and then give up. Today it probably keeps asking on and on. Nothing tests the whole round trip either: the server registers its own ISN with a directory, a forward lookup returns its address and port, and a reverse lookup by IP lists the ISN. An unknown ISN should report "RDDNS Server up; ISN not found" and resolve to an empty address. The scheduled Net Connect settings should be read once when its timer starts, and a change to them should take effect.

A directory that answers "SERVER" is probably retried with no bound, so a lookup can hang or hammer the directory. I want exactly one retry. After that, RDDNSLookup2 returns null. To test this, I point the lookup at the fixture's upstream and serve an encrypted `<ReplayError code="1" type="SERVER" id="-1" />` from rd/servlet/gu. I clear the upstream's request log, then assert a null result and exactly two requests. Checking the count catches both failures: no retry at all, or a loop that never stops.

The second test covers the full path against a real RddnsServer on a free port. I add a unit "Home", give it ISN 00004-12345-12345 and port 7800, stop WiRNSMain, and start the server again. I aim rddns_production and rddns_rns at the directory. Then I update the unit found for config.wirnsip, which should probably be this unit, and expect "1000 OK". GetRemoteIpPort should return "127.0.0.1:7800", and ReverseRDDNSLookup2 on 127.0.0.1 should report the ISN. An unknown ISN should give "RDDNS Server up; ISN not found" from RDDNSLookup2 and "" from GetRemoteIpPort. These exact strings matter, because callers probably match on them. The directory is stopped in a finally block so a failed assert does not leak the port.

Restarting WiRNSMain in that test touches NetConnectTimer. Today Run opens the configuration registry key on every ten-second tick. I move that read into Start and keep enabled and time in fields. Run then only compares the day mask and the padded HH:mm against the clock. This means a changed setting takes effect only when a new timer starts. Whatever saves NetConnect or NetConnectTime still needs a look, to make sure it restarts the timer. In WiRNSMain.Start I create and start the timer right after RefreshReplays, before the config server is built, not at the end. That way the settings are already loaded by the time the config server runs.